Help > Support Tools should open to a working set of support tools, but today the menu provider cannot be relied on to build. It needs version control commands, tool windows, the project manager and a responsiveness monitor, and none of those belong to this menu's job. The menu should list Log Level, Performance Logging, Profiling, Enable Simple Progress Dialog, Collect Support Information… and Contact Support. The Log Level submenu should show each level once, Trace through Fatal. Choosing a level should change the log manager's level and leave only that item checked.

The provider behind Help > Support Tools currently takes a long constructor list. Besides the dialog, file system, process, profiling, activity, progress and log services, it asks for IVersionControlCommandProvider, IToolWindowManager, IProjectManager, the IToolWindowProvider set and IDeadlockMonitor. With these it builds a "Tool Windows" submenu from providers filed under ToolWindowMenu.SupportTools. It also builds a responsiveness monitor toggle and four version control items through MenuItemFromCommand. That helper subscribes to StateChanged and never unsubscribes, so building the menu twice would subscribe twice. If any of those services cannot be resolved, the whole provider fails. I want the provider to resolve from the container and return one Help entry whose visible children are exactly the six tools the users expect.

I think these extra dependencies are the cause, so I am cutting them out rather than patching around them. I drop the fields, the constructor parameters, GetViewMenuItems, ToggleDeadlockMonitor, MenuItemFromCommand and the static menuCommandContext. The now-unused usings for commands, tool windows and version control go as well. That also removes the responsiveness toggle's odd start, where the check mark only followed IsRunning after the first toggle. I could stub the missing services instead, but that keeps dead items in a menu that should only hold support tools. Other files that register or construct this provider probably need a look so they stop passing the removed arguments.

Several call sites need to match the APIs in this build. CheckMenuItemViewModel takes its initial state through a parameter named _isChecked after an extra positional argument, so the simple-progress and performance-logging items pass null and then _isChecked. The simple-progress item should still start from progressSettings.EnableSimpleProgress, and performance logging from PerformanceLogger.Enabled. The macOS checks use RuntimeInformation.IsOSPlatform with OSPlatform.OSX in place of OperatingSystem.IsMacOS, which is probably not available on the target framework. The namespace change from Core.Commands to Core.Gui brings in a second IProcessRunner and IUrlOpener, so I add using aliases that pin both to the Utility.Processes and Controls.UrlOpeners versions.

The log level submenu has a real bug. EnumUtil.GetValues<LogLevel> yields Warning as well as Warn because they share a value, so that level shows up twice. I apply Distinct to collapse them. The captions come from GetCaption in place of ToLocalizableString, and the test expects the plain text Warn. The items are also tagged TopLevelMenu.App even though they sit under Help, so I switch them to TopLevelMenu.Help.

One edge case is the check handler itself. It acts only on the item being switched on and ignores the unchecked event, so a level is never applied twice. That has to keep working once the duplicate is gone. In the other files, Collect Support Information now runs through an activity monitor. It opens a SupportInformationForm that no longer takes an IClipboard. The form now copies through WindowsClipboardUtil, so nothing clipboard-related should reach this provider either.

A test should resolve the provider from the test container and check several things. It should get a single item with MenuId Help and text "&Support Tools". Leaving out separators, the children should be the six expected captions in order. The Log Level items should read Trace, Debug, Info, Warn, Error, Fatal, with only the current level checked. Firing CheckAction with a checked CheckCommand tagged with another level should change logManager.CurrentLogLevel and leave exactly that item checked. The test should restore the old level afterwards.